The property lookup by name in the Cydetec.His.Data class wraps every returned value in an explicit object cast, including the final null. The casts add noise without changing behaviour. Clean them up so the method reads naturally, while keeping exactly the same results for every property name.

The getter upper-cases Name and compares it with Operators.CompareString against OMSCHRIJVING, DATUM, ISVERVALLEN, TETRASYSTEMID and TETRASYSTEM. It returns Omschrijving, Datum, IsVervallen, CydetecSystemId or the result of CydetecSystem(), and otherwise null. Every return carries an explicit (object) cast. The method's return type is probably object, so the compiler boxes value types such as Datum or IsVervallen implicitly. That makes the casts redundant, and null already converts to object.

I'm only dropping the casts. I'm leaving the CompareString chain alone rather than rewriting it as a switch, so the comparison semantics and the mapping of TETRASYSTEM names to the Cydetec members stay exactly as they are. This is worth a quick build check. If the return type turns out not to be object, removing a cast could change overload resolution or boxing, so I'll confirm the signature first. A test should assert the value returned for each of the five names, including lower-case input, and null for an unknown name.